The game still parses its JSON data with System.Text.Json. That covers the saved local profile in PlayerPrefs, the profile returned by the custom-ID login cloud script, the catalog and title data. We want all of this JSON handling to go through Unity's own JSON support instead, so the project no longer depends on that library. Saving, loading and logging in must keep working as they do now.

At the moment MyProfile restores its profile in Awake by deserializing the PlayerPrefs string with JsonSerializer and TitleData.jsonOptions. Save writes it back the same way, and the loginWithCustomId callback also deserializes the server JSON into a PlayerProfileData. Those shared options are going away from TitleData, together with the System.Text.Json imports in Catalog, TitleData and VehiclePrefabs, so this file has to switch to JsonUtility.FromJson and JsonUtility.ToJson and drop its import. The change is mechanical. The cost is that JsonUtility is stricter than the old options. It only handles [Serializable] types with public fields, does no case-insensitive matching or string-enum conversion, and has no comments or trailing commas. It also cannot handle jagged arrays, which is why title data reshapes damageBonus elsewhere.

The part I have to check is that PlayerProfileData and every type it nests are marked [Serializable] and use fields rather than properties. I also need to confirm that the cloud script's login response uses exactly the field names and casing of those fields, since mismatches are now silently dropped rather than matched loosely. Existing saves written by the old serializer should probably still load if their names line up. A test should round-trip a profile through Save and Awake. It should also check that the social test's snapshot, now built with JsonUtility.ToJson, still parses and compares as before.